Source descriptions that contain markup characters such as "&" (for example "TV & DVD" or "R&B") do not come back out of the plug-in the way they went in. Read XML should be written back with those characters still escaped, so saved project data stays well-formed and round-trips unchanged.

This test already checks that the plug-in reads the "<type>1</type>" block and the IR and Audio source lists, exposes "Radio" as the single entity's Descr, and that GetXmlData returns the same three parts split on line breaks. It never feeds a description holding markup characters, though. So nothing pins down that a description read from escaped XML, where "&amp;" is decoded to "&", is re-escaped on output. If GetXmlData builds its XML by concatenating text, it probably writes the raw "&" and produces broken XML. I want to cover that inside the existing round-trip test.

I build the input from the same IR and Audio constants, swapping in "TV &amp; DVD" and "R&amp;B", and call SetXmlData(escaped, true, 1). I then compare GetXmlData with line breaks stripped, because the writer may place "\r\n" between parts. The related list-of-sources test also checks "&lt;" and "&gt;", and the scenario test checks "Luci & TV", so the writers there probably need the same escaping fix and a look of their own.